In the tag connection rule editor, switching a rule node back to the generic custom-parameter field entry leaves the node's parameter name set to whatever it held before. This can be a previously chosen named parameter, not what the free-text box shows. The node should take the name typed in that box, so the saved rule matches what the user sees.

When the field combo changes, the handler rebuilds the operators, picks the entry from `campos`, and sets `no.Campo`. For a named parameter entry (`CampoRegra.ParametroCustom` with a non-null `Parametro`) it writes that name into `no.NomeParametroCustom`. For the generic entry (`Parametro == null`) it writes nothing and only makes `txtParam` visible. The comment says the generic entry keeps whatever the user typed, but the node actually keeps its old name. After the user switches from a named parameter to the generic one, the node carries the named parameter while the box shows different text.

I'll add an else branch for the generic custom-parameter case that copies `txtParam.Text` into `NomeParametroCustom` when the two differ. A null name counts as empty, so an empty box over a null name leaves the node alone. I'll also reword the comment to say the generic entry takes the typed text. The text-changed handler for `txtParam` probably already writes the name while typing; that still needs a look. A test should select a named parameter, then the generic entry, and check that the node holds the box's text.